Matching four or more tiles currently clears them like any other match. Players should get a special tile instead: a row or column blaster for four, a cross blaster for an L or T, and a type destroyer for five or more. It should appear where the player swapped. Two more problems need fixing. A morph that takes its colour a frame after the swap leaves a match sitting on the board until the next move. Gophers also misbehave: one that never fell still plays its landing, and one stunned in a later turn does not wake properly.

Right now ClearMatch sends every slot of a match through HitTile, and nothing is ever left behind. Resolve takes no arguments, so it has no idea which slots the player swapped. Fall ends by calling EndFall on every tile on the board, including tiles that never moved. This is why a gopher that sat still still "lands" and plays its landing sound. Nothing in the swap path clears a gopher's hasMovedThisTurn either. A gopher that moved in one turn probably still counts as moved in the next, which would explain the stunned-gopher-doesn't-wake behaviour in turn two.

For specials, the first step is classifying the match from the rows and columns its slots cover. If it spans more than one row and more than one column, it is an L or T and becomes a CrossBlaster. I check that first, so a crossing shape with five or more slots still becomes a cross blaster. Otherwise, five or more is a TypeDestroyer. Four in one row is a ColumnBlaster and four in one column is a RowBlaster. Anything smaller makes nothing.

The special goes onto an existing tile rather than a newly spawned one. I keep that tile out of the HitTile loop and swap its primary property for a TilePrimaryPropertySpecial. Its colour becomes the match colour, or None for a type destroyer. SetupGameObject receives the previous property so the visuals can switch over.

A tile is only kept under three conditions. The game controller must allow that special type through CanCreateSpecialTile. The slot must hold a tile. That tile's property must be TilePrimaryPropertyNormal, so an existing special or some other property in the match is hit as before and not overwritten. Neighbours still react exactly as they did.

To choose the slot, Resolve takes the swapped slots as a params array. This keeps a bare Resolve() valid for callers with no swap. For each match I use the first swapped slot it contains, falling back to match.slots[0]. After the first pass I empty the swapped array, so cascades place their specials at the first slot of each match.

The morph problem is about timing. The morph takes its colour a frame after the swap, when Resolve has already returned. I could try to force the colour change to happen synchronously, but that belongs to the morph's own behaviour. A simpler fix is an Update on the controller: when the game is running, the board is idle, and FindMatches finds something, it calls Resolve with no swapped slots. The IsIdle guard should stop this from starting in the middle of a running resolution or animation, though I want to confirm what IsIdle actually covers.

For the gophers, Fall collects the tiles it really moves and calls EndFall only on those. Before each swap I walk Board.AllSlots and reset hasMovedThisTurn on every gopher.

The tests should pin down four things. First, a four-in-a-row red match leaves a ColumnBlaster with tileColor Red at the swapped slot. Second, the existing morph test no longer calls Resolve by hand, and the morph's match has cleared with FindMatches empty. Third, a gopher that never fell plays no landing sound. Fourth, a gopher matched beside in the second turn ends with count 0 and Idle state. The file header comment also needs to mention the specials and the settled-board resolution.